This file has a few small code-quality problems. One error message misspells "UI_Building" as "UI_Builidng", which makes the log harder to search. `filledIconGO` is a GameObject, yet the code calls `.gameObject` on it before `SetActive`, which is redundant. Fix both without changing behaviour.

In `UpdateRewardResourceTokens`, when `rewardResources.Count` is zero, the error log reads "UI_Builidng". That typo means anyone searching logs for UI_Building misses it, so I'll correct the string and keep the rest of the message as it is. In `AnimateRewardingResources`, and again in the branch where exactly one reward token is still active in the hierarchy, the code writes `filledIconGO.gameObject.SetActive(false)`. The name and the `GO` suffix suggest the field is already a GameObject. If so, `.gameObject` just returns the same object, and calling `SetActive` directly is clearer.

This is a cleanup pass that also touches other files, for example a similar `labelGO.gameObject` call, a stray empty `OnComplete`, and a double semicolon. None of it should change runtime behaviour. Before dropping `.gameObject`, I still need to confirm the declared type of `filledIconGO`. If it were a Component, the call would be needed. No new test is warranted. A compile check plus the existing animation flow is enough to confirm the icon still hides.